The shared conversion helper under GeneralClass is going by a new name across the project, but this vendor report form still calls it by its old name, BrironexConvert, for every date, ID and checkbox conversion. Until the references follow, the project will not build or will point at the wrong helper. Please bring the form in line with the new name everywhere it converts values: dates, vendor and posting IDs, and product selection flags. The report, ledger and outstanding screens must behave exactly as they do now. Only the name the form uses should change.

This vendor report form reaches GeneralClass.BrironexConvert for every value it pulls off a control. It converts the from and to date pickers with ToDateTime, and cboVendor.SelectedValue and the FKPostingID column with ToInt64. It reads the "Select" and "Visible" cells with ToBoolean and the selected vendor value with ToString. The helper is being renamed to SwilConvert throughout the project, and the other callers are moving in step. So every qualified reference here has to be updated, or the form stops compiling once the old name goes away.

The references are spread across several handlers. The show routine sets FromDate and ToDate and runs the vendor guard. The print loop builds the padded product ID list. The report header setup turns the dates into short date strings and back, and the column visibility loop hides fields. The ledger and outstanding buttons pass PostingID and dates into frmLedgerDisplay and OutStandingReport. The grid header click toggles every "Select" cell, and the product filter and the combo commit set VendorID and PostingID. Each of these keeps the same method name (ToDateTime, ToInt64, ToBoolean, ToString) and the same arguments. Only the class name in front changes.

I considered leaving a thin class under the old name that forwards to the new one, or adding a using alias, so this file could stay as it is. That would keep two names alive for the same helper, and later readers would have to work out which one is real. The other callers in the project are being edited directly, for example the print utilities form, the ledger display and the purchase screen. So I will do the same here and let the compiler flag anything I miss. It also means a plain text search for the old name should end up empty.

The behaviour must not shift, so I am careful that nothing else gets touched. The vendor guard still uses ToInt64(...) <= 0, so both an empty selection and the "-1" entry stop the run and reset VendorID to 0. The combo commit still compares the ToString result against the literal "-1" before it reads VendorID and PostingID. The header dates still go through ToShortDateString and back to a DateTime, which drops the time part. The print loop still moves dgProd.Row as it iterates. The select-all toggle still reads row 1 and sets every row from there to the opposite of that value. I will not tidy any of that in passing.

Some places outside this form use the name without the GeneralClass qualifier, and at least one comment mentions it by name. The print utilities form refers to it unqualified through a using directive and names it in a comment next to ToInt16. Those need the same treatment so the text stays accurate. Any remaining files that still use the old name also need a look before the old class can be dropped. I will search the whole solution rather than trust that I have found them all.

For checking, the key signal is a clean build with no remaining reference to the old name. After that, a quick pass through the form should confirm the behaviour is unchanged. With no vendor chosen the SelVend message should still appear. Picking a vendor should still fill PostingID, and the ledger and outstanding buttons should still open with the selected date range. The printed header should still show dates without times. Selecting products should still produce the comma-joined, 12-character padded ID list.